In Jelly's FindOppositePlatform, the loop uses opaque locals (num, num2) and declares the running distance outside the loop with a pointless default. This makes the farthest-platform search hard to read. Rename and scope the variables clearly without changing which platform is returned.

FindOppositePlatform starts from the position of platforms[0] and a best distance of 0. For each platform it measures the horizontal distance to inPos, taking only x and z into a Vector2. When that distance is not less than or equal to the best so far, it becomes the new best and the method keeps that platform's position. So the method returns the farthest platform on the ground plane. The distance is held in num, declared before the loop with default(float) but only ever set inside it, and the best is held in num2. Neither name says what it means.

I'll rename num2 to maxDistance and declare the per-iteration value as a local distance inside the foreach. The comparison stays exactly as it is. Ties keep the earlier platform, and if every distance is 0 the first platform's position is returned. An empty platforms array still fails at the index before the loop. A test should confirm the farthest-by-XZ position is returned, with y ignored and ties going to the first match.